When a handler fails on a message whose action type is meant to be committed immediately, the consumer seeks back to the failed offset and retries that message forever, stalling the partition. Such messages should not be replayed after a handler failure, so consumption moves on.

Right now, in the handler-failure catch of ReadMessagesAsync, whenever auto-commit is not configured the consumer calls Seek on consumeResult.TopicPartitionOffset. The next Consume then returns the same message, so a failing handler retries it indefinitely. That fits normal messages, but not those whose metadata.ActionType equals ImmediateCommitAction. Those are probably committed before the handler runs, so rewinding replays something already treated as done and can block the partition on a poison message.

I will narrow the seek condition so it also requires that the action type is not ImmediateCommitAction. I will leave the error log as it is, so failures are still reported. I still need to check that metadata is always in scope and non-null in this catch path. A test should show that a failing handler on an immediate-commit message is not seeked or redelivered. It should also show that other action types with auto-commit off still seek back.